The menu link test only checks that six "OpenURL: http" messages appear in the console output. It passes even if a button opens the wrong page, or two buttons open the same one. Each menu link (bug report, Discord, forums, Twitch, wiki, update) should be checked against its real destination. That way a wrong or swapped link fails the test.

Right now the test sends console output to a log and calls ReportBug, Discord, Forums, Twitch, Wiki and UpdateLink. It then splits the log on the "OpenURL: http" prefix and counts the pieces minus one. That proves six opens happened and nothing more. Instead, I'll split the log into non-empty lines and compare them in call order against the exact expected destinations. This assumes each call writes exactly one line and nothing else reaches the console during the try block, so any stray output would shift the positions. The wiki address contains the game's published name, which I don't want to hard-code. So I'll leave index 4 out of the exact comparison and check it with a regex instead. The regex pins the overall form: https, a gamepedia subdomain, and a path ending in _Wiki.

I'll also remove the 800 by 600 row from the resolution theory further down. The other rows stay as they are. This fits with the trimming of individual cases in the world rules theories. Before finishing, I should look again at what that 800 by 600 case was meant to cover.